Dragging an item when the source model or the target flowsheet cannot be resolved currently hits the warning helper's null-argument checks. In that case the drag should show no warning at all. An expected situation should not surface an argument error while the user is dragging.

Right now GetModelDragWarning passes simModel?.Owner and dragDropManager.Flowsheet?.Owner directly into ModelDragWarningHelper.GetModelWarningTooltipOnDrag. The existing comment already admits the problem. The null-conditionals only turn a missing model, flowsheet or owner into a null argument, and the helper rejects null arguments, so the failure still happens one step later. GetDragItemSourceModel can presumably return null for data that is not a model, and Flowsheet may be unset. Both are ordinary during a drag.

I will read Flowsheet into a local once. If either simModel?.Owner or flowsheet?.Owner is null, I return string.Empty, since an empty string reads as "no warning" for a tooltip. Otherwise I call the helper with non-null owners. I am not loosening the helper's checks, because other callers probably rely on them. The comment needs rewriting to match the new behavior. Tests should cover a null model, a model with a null Owner, a null flowsheet and a flowsheet with a null Owner, each returning an empty string, plus one case where both exist and the helper's result comes through unchanged.